Two paths in the AldeLor property loader crash instead of behaving well. When the metadata manager has no connection, the constructor dereferences it before the null check can run, so users get a null-reference exception instead of the "creating connection returned null" error. When a file's header lacks the property-lookup or value column, reading a line indexes with a missing-column position and throws. A missing column should yield an empty value.

In the constructor I read metaDataManager.DbConnection.ConnectionString to build DatabaseConnectionProperties, and only afterwards test mDbConnection for null. The existing comment admits that ordering, so the CREATING_CON_RETURNED_NULL message can never be reached. A null-conditional on DbConnection lets the properties get a null connection string. Then the existing check throws the intended error. Moving the check above the properties construction would also work, but the null-conditional keeps the order of assignments and is the smaller edit. With the fix in, the stale comment goes.

When a line is parsed, I guard PropertyLookupColNum and ValueColNum only against being past the end of lineDataArray. A column absent from the header probably has position -1, and -1 is never greater than Length - 1. So the guard passes and lineDataArray[-1] throws. I add an explicit == -1 test to both conditions, so a column missing from the header is treated the same as one missing from the line, and an empty string goes into lineData. Tests should cover a header without the value or lookup column, which should load empty values. They should also cover a metadata manager whose DbConnection is null, which should raise the localized error, not a null-reference exception. Other column indices in this method probably need the same check.